When the code checks whether a catalog entry's base patch file exists, the answer depends on row order. The scan keeps going after it finds the row whose CatalogID matches, and any later non-matching row resets baseExists to false. An existing base patch is then reported missing. The same happens in the second lookup, over the Patch rows. Separately, when a catalog row has a null Filename, the code fails on the length check before it can use the long-path lookup, so the Patch query never runs with the correct name. The matching row should decide existence, and entries with only a long path should be handled.

In both reader loops, the one over oleRd1 near the top and the one over oleRd further down, every row is visited. For each row, baseExists is either set from System.IO.File.Exists on the matched BasePatchName or set to false. So the value left at the end belongs to the last row read, not the matching one. The fix is to stop the loop with a break once the CatalogID matches, so the matching row's result stands. I could instead drop the else branch and keep scanning. But once a match is found there is nothing more to learn, and breaking also keeps basePatchName from being touched afterwards. If no row matches, the else branch still leaves baseExists false, and that is correct.

The second problem is in building nameNow. It is taken from baseName and truncated to 250 characters when longer than 255. But baseName.Length is read without a null check. Judging by the LongPaths lookup that follows, baseName is probably null exactly when Filename was null. Even if it got past that check, nameNow would be computed before baseName is replaced by LongPath, so the Patch query would use the stale value. I am guarding the length test with a null check. After oleRd2 supplies the LongPath, I recompute nameNow with the same 255/250 truncation rule.

One edge case still needs a look: if oleRd2.Read() finds no row, baseName stays null and the new recompute would throw. I should check whether that case can happen. Tests should cover a matching row followed by a non-matching row, which must leave baseExists true when the file exists. They should also cover a null Filename with a long path over 255 characters, which must query Patch with the first 250 characters.